Every signed-in user's identity carries the "tg_email_unconfirmed" claim, even when the account is approved. Approved users therefore show as both confirmed and unconfirmed. The unconfirmed claim should appear only for users whose account is not approved, so the two claims never contradict each other.

Right now the identity builder adds "tg_email_unconfirmed" with a value of "True" unconditionally. The comment says this is done for every user and that "tg_email_confirmed" is added on top when IsApproved is set. So an approved user ends up holding both claims. Anything that checks for the unconfirmed claim will treat approved users as unconfirmed. The fix I want is to make the two claims mutually exclusive, keyed on user.IsApproved. I could keep adding the claim and set its value to the negation of IsApproved instead. I'm not doing that, because consumers probably test for the claim's presence, not its value, so skipping the claim is the less surprising option.

The change is to wrap the AddClaim in a check for !user.IsApproved and reword the comment to match. I still need to check that the confirmed claim is in fact added when IsApproved is true, and find any consumers that relied on the unconfirmed claim always being present. Tests should cover both cases. An approved user gets no "tg_email_unconfirmed" claim. An unapproved user gets it with the value "True". The email and role claims should be unchanged in both cases.